The auction-creation code path names the value it hands back confusingly. The insert method on the auction class returns the new article's ID, but the local is called intCoeArticulo, and the web pages that call the service treat the result as an auction number. Since that ID names the uploaded photo, the naming should say plainly that it is the article ID.

Insertar first calls this.Articulo.Insertar() and keeps the result in intCoeArticulo. When that result is positive, it uses it as @idarticulo in the auction insert. If InsertaCampos() succeeds it returns the same value, otherwise -1. So the caller gets the article's ID, not the auction's. The name "Coe" is unclear, and the front end calls the value nIDSubasta and describes it as the auction number. That hides the fact that the photo file is named after the article. I will rename the local to intIDArticuloNuevo and leave the behaviour exactly as it is: same condition (> 0), same parameters, same return paths.

The alternative would be to make Insertar return the auction ID. But the callers zero-pad this value into the image file name, and that name has to match the article ID. Renaming is the correct fix. To keep things consistent, the callers in the pages should rename nIDSubasta and update their comments to say "article number". The connection helper's misleading CadenadeConexion name also deserves a clearer one, CrearConexion, and its call sites need updating. A test should pin down that a successful insert returns the same ID written as idarticulo, and -1 when the auction insert fails.